The font table parsers read data through a reader whose methods have unclear one-letter names such as a(), b(), c() and f(). It is hard to tell which width and signedness each call reads. Table parsing should read clearly, with no change in behaviour.

In the loca table, ReadFrom allocates numGlyphs + 1 offsets. It then branches on the head table's g() flag. When g() equals 1, each entry comes from reader.b(), which is evidently a 32-bit read. Otherwise reader.a() supplies a 16-bit value, which is converted to uint and shifted left by one, because short entries store half the real offset. Nothing in the call names says this. Checking correctness means knowing what each letter means.

I'm switching the reader type to one with descriptive methods: ReadUInt32, ReadUInt16, ReadInt16, ReadSByte, ReadByte and ReadBytes. I'm doing that rather than adding comments at every call site. Because ReadFrom is an override, the base signature changes too. Every table override then has to move to the new reader at the same time, including post and OS/2, so the project still builds. The doubling of short entries and the entry count must stay exactly as they are. A test should parse the same font with both short and long loca formats and check that the offsets are unchanged, for example that a stored 0x0040 comes back as 0x80.